The build-menu cards do not set themselves up. Nothing fetches the GUI style provider or lays out the card area, background, separators and button positions, so a card has no styles or geometry to draw and animate. Other code also probably refers to a waiting state that the card's state enum lacks. Each card should prepare itself on startup according to its type: the enclosure card shows three columns of enclosures with their expansions below, the others a 4×2 grid. It should start hidden, parked below its visible position.

At present the card declares guiStyleProvider, cardGroupRect, backRect, the two separator rects and buttonRects, but no code assigns them. wbUpdate and the drawing code therefore work with a null style provider and empty rects. The state enum has OFF, IN, GO and OUT. Some caller probably expects a WAITING state. Adding it as an alias of OFF means "waiting" and "off" stay the same resting state and no new branch appears in the state handling. I still need to check the switch statements, because an alias value cannot appear as a second case label next to OFF.

I'm putting the setup in a virtual Start so card subclasses can override it and call the base. The group rect is 600 by 420 and starts at y 400, which parks it low so the IN animation can move it up. Every card gets eight button slots. For GEHEGE, the separators at x 203 and 395 split the card into three columns. Enclosures A, B and C sit at the top, A has two expansions beneath it, and B and C have one each. That fills seven slots. The eighth stays a zero vector, so the GEHEGE drawing code must not draw it. Every other type uses a 4×2 grid computed from i%4 and i/4. GARTEN gets the full-width back rect, and HAUS and KLINIK get a narrow 96-wide one. I should confirm that width against their artwork.

To test it, I'd instantiate each card type and check that the style provider is found and that cardGroupRect starts at y 400. The GEHEGE case should give seven button positions in the expected columns, and the other types should put button 5 at (180, 220). OFF and WAITING should also compare equal.